Progress can be lost when the app goes to the background or is closed. Today the game saves only at certain moments, such as after a purchase, so equip changes made in the X-ray shop can vanish. So can bucks from an award that is still animating into the wallet. Going to the background or quitting should keep the player's current progress, including that pending award.

Right now GameMaster writes the save only when something calls Save explicitly. The X-ray shop calls it once after a successful purchase, but its equip changes do not call Save. Nothing saves when the app pauses or quits, so anything changed since the last explicit save is gone. I will handle the engine's OnApplicationPause (only when the flag is true, meaning the app is going to the background) and OnApplicationQuit, and both will call Save(false). I prefer this to adding Save calls in every equip handler: it covers every unsaved change in one place, and frequent writes in the shop are avoided.

The BUCK field has a second problem. It writes m_Wallet.GetBucks(), but while an award is sliding in or counting up, those bucks are not yet in that total. A save at that moment would lose them. Wallet needs a way to report the queued award: m_AwardBucks while the state is ABS_WIPE_IN or ABS_COUNT, otherwise zero. Save then adds it to the total. I still need to check that GetBucks does not already include part of the award while in ABS_COUNT, because that would count it twice.

The player host's quit command should go through the host's quit so that the game actually receives OnApplicationQuit. A test should make an equip change, quit, and reload to check it persists. Another test should quit during an award animation and check that the saved bucks include the award.